The newer RegexMatch checker refers to the same rule types by longer descriptive names, such as Forbidden_OneMatchingSourcePlainTextPattern, and the older RegexMatchType enum does not recognise them. Both naming schemes should resolve to the same warning types, so that code and stored settings using either set keep working.

RegexMatchType today has one name per rule type: ForbiddenRegex, MissingRegex, CountsOfRegexDiffer, MissingReplacement, ForbiddenReplacement, CountsOfReplacementDiffer and ForbiddenMatchInTarget, with ForbiddenMatchInTarget last. The newer checker uses longer descriptive names for the same rules. Anything resolving those names against this enum, whether in code or probably through Enum.Parse on saved settings, fails. The same naming mismatch probably exists for CheckLengthMode and TBImportErrorCode.

I am adding each newer name as an alias whose value is the existing member, not as a new member. A new member would get its own value, so a warning of one rule type would not compare equal to the same rule under its other name, and that would split warningType handling. Aliases add no new values, so existing warning values and integer persistence stay as they are. One edge case is that ToString on an aliased value may return either name, so any code that writes names out probably needs a look. A test should check that each new name parses and equals its old counterpart.